The title-bar button setup in `initButtonItems` uses leftover numbered locals (`b2`, `b3`, `function4`, `function5`). They hint that earlier buttons once existed and don't say which button is which. Anyone reading or extending this code has to study the image resource paths to tell the minimize button from the close button. The locals should have names that say what each button is, and behavior must stay exactly the same: same images, same order, same collections.

Right now `initButtonItems` builds two `ButtonItem`s. Each one gets a single `FunctionItem` whose normal, hover and pushed images come from `AssemblyHelper.GetImage`. The first uses the `btn_mini_*` resources and the second uses the `btn_close_*` resources. The function item goes into `FunctionItemCollection`, and the button is then appended to `this.ButtonItems`. The code works. The only problem is the names: `b2` and `function4` start at arbitrary numbers, so a reader has to decode the resource strings to tell which button is which.

I'll rename `b2`/`function4` to `buttonMini`/`miniFunction` and `b3`/`function5` to `buttonClose`/`closeFunction`. That keeps the pairing between each button and its function item obvious. I considered folding the two repeated blocks into a helper that takes a resource prefix. That would change the method's structure, and the task only asks for readability, so I'm keeping this a pure rename. Every local is confined to this method, so no other code needs to change. I still need to check that the new names don't shadow any field of the same name elsewhere in the class, because `this.ButtonItems` shows the class has members.

Statement order, the resource strings and the add order into `ButtonItems` all stay the same, so the minimize button still comes before close. Any code that indexes `ButtonItems` by position therefore keeps working. A test, if one exists, should check that after initialization the collection holds two items in mini-then-close order, each with one function item whose three images are non-null.